When a ScrollPageView has no pages yet (maxPage is 0), the forced page report at setup always comes out as page 0, whatever start page was asked for. A forced report should keep its requested non-negative start page, so listeners see the intended starting page.

Right now, when a listener is set, OnUpdatePage clamps every incoming page to the range 0 to Mathf.Max(0, maxPage - 1) before deciding whether to fire onUpdatePage. With maxPage at 0 the upper bound collapses to 0, so every call reports page 0. That includes the forced call that setup makes to announce the first page. A caller that sets up before the page count is known, and passes some start page, gets 0 back, and the real start page is lost.

I will make a narrow exception. When force is true and maxPage is 0, I only floor the page at zero and skip the upper clamp. Every other case keeps the existing clamp. Non-forced calls with maxPage 0 still go to 0, so button presses cannot jump to an arbitrary page while no pages exist. Forced calls with maxPage above 0 are still clamped to maxPage - 1. The comment above the clamp also needs updating to describe the exception. Tests should check three things: a forced start page of 3 with maxPage 0 reports 3, a forced negative page reports 0, and a non-forced call with maxPage 0 still reports 0. With maxPage 10, page 12 should still report 9.